The self-test for within-day subnetworks stops after checking that a freshly saved definition produces a map with 48 features. It never exercises renaming, polygon-based member selection, or deletion, so regressions in those operations would go unnoticed. The test should go on to confirm four things. A rename bumps the version and the map stays available at the new version. Selecting with a polygon around the first grid row returns the expected road members. A delete leaves the catalogue empty. These are the operations the editing workflow depends on.

The test currently dispatches `within_day_map` for the saved subnetwork at `version` and asserts it is available with 48 features, then ends. The other dispatch operations are `within_day_rename`, `within_day_select`, `within_day_delete` and `within_day_catalog`, and none of them is covered. I'll extend the same test rather than write a new one, because the project, run and saved definition are already set up here. The rename, select and delete calls also need exactly this state, including `expectedProjectId` and `expectedRevision` from the project.

After the rename I'll assert the returned version is `version + 1`. I'll then fetch the map at `version + 1` and check it is still available, so a rename doesn't orphan the current run's map. For selection I'll pass `sourceStaticRunId = runId` and a GeoJSON polygon spanning longitudes 12.995 to 13.035 and latitudes 44.995 to 45.005. I expect that box to cover the first row of the grid. That should give its six roads plus the eight leaving it northwards, which I expect to be members 0 through 13 in order. That depends on how the grid fixture numbers links, which I still need to check. Comparing against `Enumerable.Range(0, 14)` pins both the count and the ordering.

Finally I'll delete with `version + 1`, the current version after the rename, so the optimistic version check is satisfied. Then I'll assert that `within_day_catalog` returns an empty `definitions` array. A short comment will record the grid reasoning behind 14 members, because that number is otherwise opaque.